On Mono, an exception thrown inside a WinForms event handler does not reach Main the way it does on .NET with ThrowException mode, so the app's own error handling around the run loop is skipped. Exceptions should surface in Main on both runtimes.

Main sets Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException), so on .NET an exception escaping an event handler unwinds out of the message loop and reaches Main, where the app's own handling around the run can deal with it. On Mono that mode is not honoured: the exception is routed to Application.ThreadException regardless, and when nothing is subscribed the run simply ends, so Main never sees it.

Subscribing a handler to ThreadException that rethrows e.Exception puts the exception back on the path it takes on .NET. I use ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of the exception object, so the original stack trace is kept. On .NET the handler should probably never fire, because ThrowException mode bypasses the event. A test on Mono should throw from a form's event handler and check that Main's handling receives the same exception with its original stack trace.